The test methods in the reward test class (JiangliCeShi) carry milestone-style prefixes such as M8_, M9_, M11_, M12_, M18_ and M19_ in front of otherwise descriptive names. These numbers no longer mean anything to someone reading the test list, and they clutter test output. Two tests even share the M11_ prefix. The names should describe only the behaviour under test: daily sign-in, membership, the recharge badge, gift codes, achievements, tips and the ad button. That way the list reads as a description of what the game guarantees, not of how it was scheduled.

Each [Fact] in JiangliCeShi already has a readable behavioural name, for example daily_sign_in_pays_once_a_day or gift_code_pays_once_per_code_and_kind. In front of each one sits an M-number prefix. The numbers are not contiguous: 8, 9, 10, 11, 11, 12, 18, 19. M11 is used twice, once for the gift-code payout and once for the eleven taps on the about screen that open the code encrypter. So the prefix doesn't even work as a unique ID. It probably reflects an old task list that no longer means anything to readers.

The simplest fix is to strip the prefix and keep the rest of each name exactly as it is. I could renumber the tests consistently or move the numbers into a trait or attribute. That would keep a scheme nobody relies on and add noise to every test declaration, so I won't. The method bodies stay untouched: setup through Caidan(), Zujian<T>(), the GAMEDATASAVE fixtures and the server.chongzhi stub all remain the same. The change is purely about names.

I need to check that no two names collide once the prefix is gone. The two former M11 tests become gift_code_pays_once_per_code_and_kind and about_eleven_taps_open_the_code_encrypter, which are distinct. The other test classes probably use the same prefix convention, so they should be renamed the same way to stay consistent. I'll also search the project for anything that filters tests by name, such as a CI filter string or documentation that mentions "M11_", because those would stop matching. There is no new behaviour to test. What matters is that every renamed test is still discovered by xUnit and still passes, and that the test count before and after is the same.